Message timestamps are written and parsed according to the machine's regional settings. On some locales the text produced does not match the fixed pattern the parser expects, or cannot be read back on another machine, so GetTimestamp can fail or disagree between players. Timestamps should round-trip identically no matter the user's culture.

Right now the constructor and SetTimestampNow format the UTC time with the pattern "yyyy-MM-ddTHH:mm:ssZ" using the thread's current culture. GetTimestamp then calls ParseExact with that same pattern and CultureInfo.CurrentCulture. The pattern contains ':' which is the culture's time separator, and the digits and calendar can also vary by culture. So a message written on one locale may not parse on another, and sometimes not even on the same one when the separator or calendar is unusual. The fix is to pin all three call sites to CultureInfo.InvariantCulture. That keeps the wire format fixed and leaves the pattern and the AdjustToUniversal style as they are, as the comment asking to change both together requires.

The other option, escaping the separators, would still leave the calendar dependent on the locale, so invariant culture is the simpler choice. A test should set CurrentCulture to something unusual, for example one with a non-Gregorian calendar or a different time separator, then create a message and check that GetTimestamp returns the same second.